The mini-mode start/stop controls hard-code their own RGB values for green, red, their hover shades and the dark button background. The same numbers are copied into the constructor, the mini bitmap renderer, the restore-from-mini path and the toggle updater. A code comment already warns that the bitmap and the toggle must agree, and nothing enforces it. Any palette tweak means hunting down every copy, and missing one leaves the drawn button and the real button in different colours. Mini mode should take its colours from the app's shared theme and look exactly as it does today. The interval box's clamp has the same problem: it repeats the control's 1–600 limits instead of reading them.

In mini mode the toggle's colours appear in four places. The constructor builds btnMiniToggle with a green base of (35, 165, 94) and a hover of (45, 190, 114). UpdateToggle switches between that green pair and a red pair, (198, 58, 58) and (222, 74, 74), depending on whether the runner is active. The mini bitmap paint code picks the same red or green by hand to fill rBtnMini, because in mini mode the visible face is that bitmap, not the control. The restore path paints btnMiniToggle and btnMiniExpand with (42, 42, 56), which is also btnMiniExpand's base colour in the constructor. The comment in the paint code says these values must stay in step with UpdateToggle. Today that depends only on nobody editing one copy without the others.

The fix is to point every one of these sites at named palette entries. Th already supplies BG and CARD for this form, so the run/stop colours belong there as well: a green and green-hover, and a red and red-hover. The dark button face goes with UiKit, which already holds shared UI values such as SUB. I need to confirm whether Th and UiKit already have entries with exactly these RGB values, and add them if they don't. Each one must equal the literal it replaces, or the restyle will quietly change how the app looks. I'll keep the comment in the paint routine. It is still true, and once both sites read the same constant the agreement it describes holds by construction.

I considered a small helper that returns the base and hover pair for a given running state, so UpdateToggle and the bitmap could share it. Shared constants already get most of that benefit, and the bitmap only needs the base colour. A helper would add an extra step for very little gain, so I'll keep the ternaries and swap what they read.

btnMiniExpand's hover colour, (62, 62, 80), I'm leaving as a literal for now. It appears only once, so there is no second copy to drift from. I'll note it in case a matching theme entry turns up while I'm in UiKit. TransKey and the glossy highlight drawn over the mini button are unrelated to this work and stay as they are.

A related cleanup applies to the settings card. numGap sets Min to 1 and Max to 600, then clamps interval with Math.Max(1, Math.Min(600, interval)), repeating both numbers. I'll clamp against numGap.Min and numGap.Max so that changing the range in one spot can't leave the clamp out of date. The comment above it, about 0 becoming 1 and 900 becoming 600, stays correct as long as the limits don't change.

For tests, the main check is that the rendered mini button colour matches btnMiniToggle.BaseColor in both the running and idle states, and that UpdateToggle's hover colours come out as the expected hover entries. After leaving mini mode, both buttons' BackColor should equal the shared dark button colour. The numGap clamp should map 0 to 1, 900 to 600, and leave an in-range value unchanged. I'll also compare screenshots of mini mode before and after, to confirm the new constants match the old RGB values.